The moving cannon does nothing yet. Every one of its overrides (reset, start, stop, get and set angle) throws a "not implemented" exception, so any level that places one crashes as soon as the game resets or starts it. It should slide back and forth between the two points of its path at a pace set by its speed, start from the first point on reset, honour pause and stop, and let the barrel angle be read and set like other cannons.

At present the moving cannon class throws NotImplementedException from ResetData, BoomPerformance, StopPlay, GetCurrentAngle and SetCurrentAngle, so it is unusable. The path is held in m_path and the speed is an int m_speed. I keep a target index starting at 1 and a play flag. Reset puts the cannon at m_path[0] and aims for index 1. Performance starts play only when m_path exists and has more than one point, so a badly built layout does not index out of range in Update. Update returns early when not playing or when m_isPause is set. Otherwise it moves with Vector3.MoveTowards toward the target's localPosition, scaled by ZGameController.speedMultiply and Time.deltaTime. It flips the target with 1 - m_target once it arrives. MoveTowards lands exactly on the target, so the equality check does fire. I use m_speed / 3f because the int would otherwise divide as an integer. The summary now says a third of m_speed units a second, and that the path points lie beside the cannon, which makes comparing local positions correct.

The angle accessors follow the convention used by the rod and player-aimed cannons: clockwise degrees from up, stored as the negated z of m_barrel's local Euler angles. A test should check that reset places the cannon on m_path[0], that it moves toward m_path[1] at a third of m_speed, that it reverses at each end, that it freezes while paused or stopped, and that an angle set on the barrel reads back the same.